The SiGe form no longer builds against the current signatures of the forms it opens. It has to open the details form in view mode again. The "Texte" and "Prüfliste" print menu entries also have to open their print dialogs again, each dialog told which SiGe print type it is printing. Without this, the project does not compile.

In FormSiGe, the details form is created with the named arguments colMain and mode. Those names apparently no longer match the FormSiGeDetails constructor, so I will pass the data, this form, null, the column and FormMode.View by position. That keeps the intent without relying on parameter names. I still need to confirm that the third parameter really accepts null and that col lands in the column slot.

The two print handlers call FormSiGePrint and FormSiGePrintPruefliste with only Dc and _data. Both dialogs now probably expect a PrintEnums.SiGePrintType as well. For "Texte" I pass Massnahmenplan, and for the Prüfliste I pass SiGe. I should check that these are the intended types for each menu entry. The same build fix touches other files: CallSiGeDetailsForm now uses onlyUpdate and edit, several methods default keepSelection to true, and the PositionsPrint indexer needs an explicit int cast. A test should open both print dialogs and the view-mode details form without errors.